The shared base type for engine column values has a meaningless, unreadable name. Every column value class (the 32-bit int, byte, short and double ones, among others) inherits from it, and nearly every operand, previous-value parameter and return type repeats that name. This makes the code very hard to read or review. I want the base type to have a short name that says what it is, with every use updated. Behaviour, storage layout and arithmetic must stay exactly the same. Only readability should change.

This class is the column value for a signed 32-bit int. Its packed writer stores the difference from the previous value in a few bytes, with the low nibble of the first byte holding sign and size. When the difference does not fit, it writes a size byte plus 4 raw bytes instead. It also implements compare, negate, the arithmetic and bitwise operators, and the reversed divide and modulo, where the other operand is divided by this one. Every one of these overrides takes or returns the base column value type. The static helper BIBNKGADOAFNKHDNEOKMMILPGBJNNGGOIKAK, which unboxes an operand as int according to its engine type, does the same.

The problem is not in the logic. The base type is called BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD, and that name tells a reader nothing. It appears more than thirty times in this file alone, so the signatures are noise and it is hard to see that every parameter is just another column value. I am renaming the base type to Column. It is declared inside Row, and DoubleDataType already refers to it through Row, so that qualified form has to become Row.Column.

I considered a using alias in each file. That would leave the declaration itself unreadable and let different files use different local names, so I am renaming the declaration once and updating every reference. The override method names such as AGODIJGDNMGOGLLBDCILFGBDFBCBMDNNLMOL and ICOBGKCLFALDOAKIFFJEIFKGKENIMMLMPAPJ are just as unclear. I am still leaving them alone for now. Renaming them touches every derived class and every caller at once, and keeping this change to a single type keeps it mechanical and easy to check.

Before settling on Column, I need to check for collisions. The public VistaDB surface or System.Data may expose a type with the same simple name. A file that imports both namespaces and uses the unqualified name would then become ambiguous, or quietly bind to the wrong type. This file and the byte and short classes use the name unqualified. I probably want to confirm that each of them resolves to the nested type. I also need to look for anything that depends on the type's name as a string, such as reflection, type-name lookups or serialized metadata, because a rename would break those silently.

The rest of the work is in the other derived classes: the byte and short types, DoubleDataType, and whatever other column value classes exist. Their base clause, their unboxing helpers, their clone override, and their read, write and operator overrides all have to move to the new name. Any casts, typeof checks, or field and local declarations of the base type elsewhere in the engine need the same treatment. The compiler should catch any reference I miss.

Tests should show that nothing observable moves. A round-trip through the int packed writer and reader, with and without a previous value and for a difference that needs the header-plus-raw form, should give the same bytes and values as before. The size reported for that form should still be 5. Compare should still return 1, -1 or 0, and the reversed divide and modulo should keep their operand order. For the narrower types, the byte and short wraparound cases should still wrap as their comments describe. A clean build across the whole engine is the main check that every reference was updated.